Every test class gets from a fresh game to the main screen by its own copy of the guest login, lucky-draw and sign-in steps, and the copies differ in which steps are optional. That makes the tests brittle: some fail when the sign-in or draw screen is skipped. The harness should offer one shared, tolerant way to reach the main screen.

Right now AccountTests has a static ToMainScreen helper that always presses the login and lucky-draw buttons and only closes sign-in if it shows. ShopTests and RunTests press all three unconditionally. MenuTests checks the result of the lucky-draw press for sign-in. SocialTests guards each step on the screen but never asserts MainUI. These are the same flow written with different assumptions. For example, a device whose lucky draw was already shown that day would probably break the unconditional ones.

I'll put one instance method on Game that guards each step on whether the screen contains the matching UI tag, asserts [MainUI], and returns the game so callers can chain it after the constructor. The login action stays a parameter because the WeChat test logs in with OnWeiXinBtClick. Then every helper calls it and the AccountTests copy goes. SocialTests now also asserts MainUI, which is stricter than before. Tests should cover a resumed device that starts past LoginUI, and one where the lucky draw or sign-in is skipped.